The generated entity classes cast `InheritanceHierarchyType.None` to its own type when overriding `LLBLGenProIsInHierarchyOfType`. The casts do nothing but add noise and likely trigger redundant-cast warnings. We want these overrides across the DAL to return the enum value plainly, with identical behaviour.

Right now this entity's `LLBLGenProIsInHierarchyOfType` getter returns `InheritanceHierarchyType.None` wrapped in an explicit cast to `SD.LLBLGen.Pro.ORMSupportClasses.InheritanceHierarchyType`. The value already has that type, so the cast is an identity conversion and changes nothing at runtime. The same pattern appears in many sibling entity classes, in several spellings: with the `global::` prefix, with double parentheses, and with the short `InheritanceHierarchyType` name. It also shows up in relation classes around `RelationType.ManyToOne`.

I'm dropping only the cast and leaving the declared return type fully qualified, so the override signature stays untouched. I'm not rewriting the signature or the `LLBLGenProIsSubType` line, because that would widen the change for no gain. The unqualified `InheritanceHierarchyType` has to resolve to the ORM enum and not to some local type; it already compiles inside the cast, so it resolves the same way without it. There is no behaviour to test beyond a clean build and the getter still returning `None`.